The task list rows only show what was assigned, to whom and by when. Leaders and staff also need to see who gave the task, the report date and text, why a task was returned, and its approval state with a colour. Today the file lists under a row do not open or close on screen when tapped, and tasks with no deadline or report date, or people entries with no user ID, probably fail to load. The person and unit picker also needs each unit's name. All of this should work so tasks can be reported on, approved or returned from the list.

The task row model has NoiDungGiaoViec, NgayGiaoViec, a non-nullable HanXuLy, the executor's and follower's names, and the file lists with their IsListFile flags. It has nothing for who assigned the task, the report, a return reason or the status. The new row template binds to TenNguoiGiaoViec, NgayBaoCao, NoiDungBaoCao, NoiDungTraLai, DuyetBaoCao and TinhTrangID. TinhTrangID also drives the converters that colour the status and show the approve and return buttons. So these names have to match the template and, probably, the fields the API returns. The person-entry class at the top also gets FullName, and the selectable entry gets TenDonVi so a unit can be labelled.

IsShow and IsShow_BC are plain auto-properties. The template binds the file sections' visibility to them, and ShowCommand and ShowCommand_BC probably flip them. Without change notification the flip never reaches the view. I could reassign the item in the collection instead, but that rebuilds the cell and loses state. Backing fields with SetProperty match how IsListFile, IsXemThem and the other UI flags in this class already work.

HanXuLy becomes DateTime? and the new NgayBaoCao is nullable from the start. A task can have no deadline, and an unreported task has no report date. A null in the JSON would probably fail to deserialize into a plain DateTime, or would show a default date. In the same way, UserID on the selectable entry becomes int?, because a unit entry that carries TenDonVi probably has no user. The date labels use a StringFormat, and a null should just show an empty value. NgayGiaoViec stays non-nullable because every task has a date it was given.

Changing the types breaks callers. Any code that compares HanXuLy, for example an overdue check or sorting, or that passes UserID on as an int, now needs a look and a HasValue check. The ViewModels that build and filter these items need the same check. Tests should cover three things. A task JSON with null HanXuLy, NgayBaoCao and UserID must deserialize without error. Setting IsShow and IsShow_BC must raise PropertyChanged. A given TinhTrangID must give the expected visibility and colour through the converters.